Several test classes each carry their own private helper for dropping a step from MP_Builder's tool box onto the flow chart and selecting it. The copies differ: some take the tool kind and row, some are hard-wired to a pattern step at the first separator, and one selects through a local helper. Tests that add steps should share one helper, so that a change to how the form handles drops only needs fixing once.

Today three test classes drive Form1 the same way, each with its own copy. One has a private AddStep that sets dg_mouse to 10 and cusel to the tool, calls FlowChart_CellMouseUp on the separator row, then sets dg_mouse to 1 and RowIndexWork to row + 1, calls FlowChart_CellMouseClick, and returns the tag from column 0. Another class has an AddStep with no defaults that selects through its own Select helper. A third has AddPattern, which hard-codes tool 2 at row 1 and returns nothing. Keeping these in step by hand is fragile. I'll move one version into FormHelpers as a public static AddStep, with tool defaulting to 2 and row to 1, so every plain AddPattern call becomes AddStep(f). I'll add a "using static Tests.FormHelpers" line to each class and delete the local copies.

The shared helper can't lean on any class's local Set/Call/Any helpers, so it uses reflection directly with its own BindingFlags of Instance and NonPublic. That needs "using MP_Builder" in the helpers file. For the class that selected through Select, I still need to check that setting RowIndexWork and invoking FlowChart_CellMouseClick does the same thing its Select did. The existing tests that add steps cover this, and they should still pass with only their AddPattern calls changed to AddStep(f).